The inventory scriptable object works, but a few spots are hard to read. The callback for asynchronously loaded items names its parameter after the `InventoryObject` type, even though it is the load handle. The local for an already-present item has an awkward name. Both enumerator methods carry casts that add noise. I want these tidied for readability without changing behaviour.

When an item reference is given, `AddItem` loads it with `LoadMultipleAsync<InventoryObject>` and hooks `Completed` with a lambda whose parameter is called `InventoryObject`. Inside that lambda, `InventoryObject.Result` reads like a static member access on the type, but it is really the operation handle. I'll rename the parameter to `handle` so the lambda reads truthfully. In the unique/stackable branch, `itemAlreadyExists` becomes `existingItem`. The logic stays as it is: a stackable item adds `count` to `StackCount`, and `InfiniteStock` is overwritten whether or not the item stacks, as the comment above it says.

Both `GetEnumerator` implementations cast the result of `Inventory.GetEnumerator()`. `Inventory` is probably a `List<InventoryObjectInfo>`. Its struct enumerator already implements `IEnumerator<InventoryObjectInfo>` and the non-generic `IEnumerator`, so returning it directly converts implicitly, with the same boxing the explicit cast did. If `Inventory` turns out to be some other collection type, I need to confirm the implicit conversion still compiles. Nothing outside this file should need to change, because only local names and redundant casts move. A quick check should cover three things: enumerating the inventory still yields every entry, adding a stackable duplicate still increases its stack count and updates `InfiniteStock`, and adding by asynchronous reference still adds the loaded item.